The per-channel noise floor read from a raw txt file averages the wrong window of samples. It should cover samples 400000 through 2399999 (counting from 0) for both FAM and VIC. Today the sample just before that window is also summed. The noise floor feeds the output data, so it has to be exact.

In the reader's noise accumulation, `famNoisePoins` and `vicNoisePoins` are incremented before the check. A sample is added once the counter is `>= cyclesPerCount`, and accumulation stops at `6 * cyclesPerCount`. Counting samples from 0, the counter equals index+1, so the first index summed is `cyclesPerCount - 1`. That gives one extra sample beyond the intended five cycles while the divisor stays fixed. Changing both comparisons to `> cyclesPerCount` makes the first summed index `cyclesPerCount` and leaves the upper bound alone. I apply the same fix to the FAM and VIC branches and keep the divisor as it is.

The existing test hid the bug. Its fixture switched from 5000 to the noise level at index 399999, so the extra sample had the same value as the window. It also checked only to 2 decimal places. I move the step to index 400000, so the stray sample carries 5000 and noticeably shifts the result if it is counted. I also express the expected values as 9600 times the level divided by 2000000, checked to 9 places. The comment now says indices count from 0. The assertion that `gOutputData.FamNoise` matches `famGroundNoise` stays the same.